Each test does its own cleanup. It resets the engine, picks a fresh temp save folder and disposes bundles. This is repeated and easy to forget, so state left by one test (a reachability override, disposed bundles, cached statics) can leak into the next. Every test should start from a clean session without writing that cleanup itself.

Today ManagerLoadsBundledAssetFromCdn starts by calling TestKit.Reset. It sets Application.persistentDataPath to a fresh temp folder, and at the end it calls AssetBundleManager.Dispose. It also overrides AssetBundleLoader.GetNetworkReachability and never puts it back. That override stays in place for any test that runs after it. The shared helper is moving to a per-test hook that runs TestKit.Reset before each test. That reset will dispose bundles, clear the static hubs, restore the saved reachability delegate and choose a new persistentDataPath. So this test can drop its own reset, its save-folder line and its trailing Dispose.

I prefer a reset before each test over cleanup after it. A test that fails partway still leaves the next test a clean start. It also means classes no longer need IDisposable for cleanup. The other test files, such as the loading and network tests, probably need the same trim, and a class that disposed its own resources should be checked to be sure nothing is lost. A test here should confirm that the cached-bundle assertion still passes when this test runs alone and when it runs after other tests.